When the host leaves a networked game, for example from its status menu, only the host's round ends and its menu comes back. The client stays on a dead game screen with nobody to play against. The client's round should end too, and its menu should return.

Today, when NetworkLink.Drop runs on a client whose host has gone, it only closes the stream, marks itself closed and returns. The screen never hears about it. On the host side, a client leaving is already reported to the screen with the Left code. Receive then hands that seat to the computer. So the client has no signal to act on. I'll make Drop deliver Left on the client too, on its own channel, before it goes offline. That reuses the existing path instead of adding a new code. In Receive, Left then means two things. For a host it is a lost client. For a client it is a lost host. I'll branch on IsClient() ahead of the existing Left branch and call EndRound(0) there. The seat-handover branch stays host-only in practice.

Whether EndRound(0) is the right result for a round cut short by a missing host still needs a look. The test pins down the behaviour. The host leaves from its status menu and both windows end up with no screen and a visible menu. The client side waits until its screen clears, since the notice arrives asynchronously.